The view-model files across the presentation layer carry `using` directives for namespaces they no longer reference. This produces IDE and analyzer warnings, clutters the headers, and implies dependencies that no longer exist. Those unused imports should be cleaned out, and behaviour must stay exactly the same.

The inline editor field view model in Presentation.ViewModel.FormViewer.Control.InlineEditor.Field still imports Business.Contract.Core.Models.Field.PickerSetter.DateTime, Business.Contract.Core.Models.Field.Setter and Common.Contract.Checker. The file's body probably no longer uses any of them, likely because earlier refactors moved picker and setter logic elsewhere. Sibling view models have the same leftovers, for example the date picker setter imports and the AutoFill field files that pull in TalreRen.Spreadsheet.Contract.Model. So I'm doing this as one cleanup pass over the presentation layer, not as a fix to a single file.

The only real risk is extension methods. Dropping a namespace that supplies an extension method, such as Common.Reactive.Extension or Common.Contract.Extension, would stop a call from compiling. It would not silently change behaviour. For each removal I still need to confirm that nothing in the file resolves through that namespace. Removing only the directives is better than a sweeping IDE "remove unused" across the solution, because it keeps the change reviewable. No test is needed beyond the project building cleanly with the same warnings minus the unused-import ones.